Filling the route measure list view is slower than it should be when a route has many measures. Each row appears to rebuild the route's measure display strings just to read one entry. The list should show exactly the same rows and values, only without the repeated work.

Inside the loop over the distinct, sorted `measures`, each row reads `routeMeasure.MeasureDisplayString[...]` at the index that `routeMeasure.Measures.IndexOf(measures[index])` returns. If `MeasureDisplayString` is a computed property, which is probable but still needs a look, every row builds the whole collection again to read one element. That is quadratic work for a route with many measures. My fix is to read the property once into a local before the loop and index that local inside it. Caching it on `routeMeasure` would spread the change into the type and risk stale values if `Measures` changes.

The order and values stay the same, because the same index expression now runs against a snapshot of the same list. A test should pin down that, for duplicated measures such as {5, 2, 5}, the rows still come out as 2 and 5 with their matching display strings.